The test photo helper always stamps the same GPS latitude, so every geotagged test photo lies in one place. That makes it impossible to write a test where one day's photos are far apart, as needed to check that a day gets split by place and that chronological order joins it back. Callers should be able to choose the latitude, with existing calls behaving as before.

WritePhoto in the shared test helpers makes a small 8×8 JPEG. It writes the DateTimeOriginal EXIF value. When gps is true it also writes a fixed position: latitude 38°42′0″ N and longitude 9°30′0″ W. The clustering is about to split a day whose geotagged photos lie more than 50 km apart. To test that, the player scenario needs some photos on the same day placed far from the rest. The helper has no way to express that today.

The smallest fix is an optional trailing parameter, latitude, that defaults to 38. It replaces only the degrees part of GPSLatitude. Every existing caller keeps the same EXIF, so no other tests change. Minutes and longitude stay fixed, which is enough to move a photo several degrees north. I could have made the whole coordinate configurable, but no test needs that yet.

The type is uint because Rational takes unsigned parts. That means only northern-hemisphere degrees can be expressed, which is fine here. The new player test will pass 41 for three of May 1's photos, roughly 330 km north. It should check that the day becomes two children when chronological order is off, and collapses back to one child per day once chronological order is turned on.